The settings rows "Default Document" and "Select Default Supporting Document" do nothing when tapped. Tapping either one should open the document page with the default shop's documents. Files attached there should go in that shop's folder and still be there after a restart. If no shop is the default yet, the shop picker should open first.

Right now `AppendAndRegisterDocument` in this view model does all of the document naming inline. It takes the file name from `document.File.Path`. It rejects the file when `DocumentItem.AllowCacheHomonyms` is false and `Selected.CacheStore` already holds a document with that original name. Otherwise it assigns the id, name, extension, folder name, id-based file name, path and maintenance id. The settings page needs exactly the same registration so it can act as the document page's host for the default shop, with the shop's id as the folder name and no maintenance. Copying that block a second time would let the two copies drift apart, for example on the homonym rule.

So I move the logic onto `SelectableSupportDocumentViewModel` as a `Register` method. It takes the document, a folder Guid and an optional maintenance id, and returns null when the file is refused. Here, `AppendAndRegisterDocument` passes `FolderName`, plus `Maintenance.Id` when `IsEditMode` is set and null otherwise. It still returns null on refusal, and it adds the id to `_SelectedSupportingDocumentsIds` only after a successful registration. The settings view model calls the same method from a second file, which means it has to become partial. A test should open the row with no default shop and expect `SelectShopPage`. It should then add a default shop, attach a file, restart, and check through the other row that the stored document's `FolderName` is that shop's id.